The test fixture cannot yet express some sign-in and sign-out scenarios we need to cover. A scripted dialog answer is a fixed string, so a test cannot have the player let go of the pad before the answer is typed, the way someone at a terminal would. That means we cannot check that one press of A shows a guest the sign-in prompt exactly once. Tests that stop the music also need a reliable "a track has just started" wait. Only the music test has that wait today, and tests about a removed profile file need it too.

Today `Hold` does everything in one step. It looks up the pad and the SDL button index, queues a closure through `Do` that sets the virtual button, or the virtual axis for sticks and triggers, and then waits two frames. Answers to dialogs sit in a `ConcurrentQueue<string>`, and the `Answers` reader hands them back one line at a time from `ReadLine`. So an answer is just text, fixed when the test enqueues it, with nothing it can do at the moment the game reads it.

The guest test presses A and asserts that "[Sign In]" appears somewhere in the output. I want it to assert that the prompt appears once per press. To make that meaningful, the button must still be down when the dialog opens and must go up while the dialog is reading its answer. Nothing in the fixture can do that now, because the release has to happen inside `ReadLine`. That call runs on the game thread in the middle of a frame, while the game is blocked in the dialog. Calling `Do` or `Frames` from there would wait on the very thread that is blocked, so it cannot work.

So I am splitting `Hold` in two. A private `Set` does the raw SDL work and assumes it is already on the game thread. `Hold` becomes `Do(() => Set(...))` followed by `Frames(2)`, which behaves as before. The answer queue changes to `ConcurrentQueue<Func<string>>`, and `ReadLine` invokes the function it dequeues. `Answer` wraps each plain line in a lambda that returns it, so existing callers don't change.

The new `AnswerAfterLettingGo(b, line)` enqueues a function that releases `b` on pad 0 through `Set` and returns the line. Setting a virtual button alone is not enough, though. MonoGame only picks up the pad's new state at its next event pump, and the game is still inside the current frame. I add an import for `SDL_JoystickUpdate` and call it right after the release, so SDL takes the new state at once and the rest of the frame sees the button up. The guest test then enqueues the answer, holds A down, runs a few frames, and asserts a single regex match of `\[Sign In\]`. If the game re-prompted on a held button, or on a press it misread after the dialog, there would be two matches.

For music, the music test has its own wait. It waits for a track to be playing and then until `PlayPosition` is under four seconds. The reason sits in a long comment: MonoGame 3.8.3's OggStreamer keeps one "finish pending" flag for all songs. A song stopped in its last second, once decoded to its end, leaves that flag set, and the next song then ends after half a second. The new test for a removed profile file also toggles the music with pad 1's right stick, so I am moving this into a shared `TrackStarted` helper, with the comment on the helper. It waits until `MediaPlayer.State` is `Playing`, the `MusicStartIsRequested` static on `MusicController` is false, and the position is under 4 seconds. Checking the request flag should keep the wait from ending on a stale state just before a requested start takes effect. The music test then calls `TrackStarted` in place of its own wait.

The tests this enables should pin down several things. The guest test should show that one press of A gives exactly one prompt and leaves the user null. Deleting `profile.txt` should sign the gamer out to the tabs, let any controller stop and restart the music again, and allow signing back in while keeping the save. Deleting the save folder should reach the storage-device disconnected message, and each of its two answers should be followed through. That test only uses the existing `Answer`.